Checking whether a tender package can be opened (AcceptFileForComn) unzips the package into a fresh temp folder and never removes it. Every check leaves another folder behind in the user's temp directory. Separately, the SQL helpers in the same class silently swallow failed statements, so callers get no sign that an update or query went wrong. Both should stop.

AcceptFileForComn builds tmppath from Path.GetTempPath() plus a GUID inside the try block, unzips the package there and reads structure.xml, but nothing deletes the folder afterwards. The fix is a finally block that calls GFileHelper.DirectoryDelete(tmppath, 5), with the retries covering files that may still be briefly held open. That means tmppath has to be declared before the try so the finally can see it. Because it is assigned before anything can throw, the finally always has a path. If the file is missing, that path was never created, so I expect DirectoryDelete tolerates a missing folder, but that still needs a look. I do the same in the bidder's AcceptAndVerifyZBFileForComn.

In the SQL methods, one has a bare catch { } around ExecuteNonQuery, and the other only writes the SQL to the console and then returns the table anyway. Both should write the failing statement and then rethrow, so callers see the error. Callers that relied on the silence probably need checking. Tests should snapshot the temp directories, run the accept check, and assert that no new folder remains. They should also assert that updating a nonexistent column throws.